When a DeviceConnection's first connect to a Zennetra IO-Link master fails, for example because the master does not report its device info yet, a later connect on the same connection should try again. A recovered master should then be usable without building a new connection.

The likely cause is that DeviceConnection keeps the outcome of its first ConnectAsync, probably as a cached task. A failure then sticks, and every later call returns the same exception even after the master has recovered. The fix I want is to keep a successful connect cached but drop a faulted one, so the next ConnectAsync starts fresh. I prefer this to removing caching altogether, because concurrent or repeated callers should still share one live connection. I still need to check how the cached state is guarded, so that clearing it on failure does not race with a caller that is already waiting on it.

The test starts a ZennetraMaster with no device info and expects the first connect to throw. It then sets vendor, product code, software revision, serial number and the port modes, and connects again. That second connect has to return an IIoLinkMasterApi whose MasterInfo.Identifier is "Test master 7" and which has 4 port APIs. This shows the retry really reads the master anew.